When a photo upload on the activity picture page is rejected by the platform, for example because the file is empty, the app carries on as if it worked. The user should see "上传失败" and stay on the upload page, so nothing is silently lost.

Today OnSubmitBtnClicked posts each media node to UploadBinary in order and deserializes the reply into a TempResponse. It never checks the result, so it closes the busy popup and carries on whatever the server said. A rejected file, such as an empty photo the camera left behind, is stored nowhere, yet the user is probably sent on as if it had been saved. I want to stop at the first response whose code is not "200". At that point I close popupLayout, show a long toast "上传失败" and return, so the page stays open. I'd rather stop than skip and continue: later nodes would leave a partial set the user can't see.

A null result also counts as a failure, which the null-conditional check covers. The doc comment needs updating to describe this. The test extends the existing flow. It writes a zero-byte picture, goes through the same tap sequence, and asserts both the toast and that the screen is still UpLoadPicPage.